When a setting's description explains what zero means, only the first word is picked up. So "0 = no drip." is read as "no", and "0 = no limit" as "no". The whole phrase should be read, up to the end of its clause, so the label shown for zero makes sense.

Today ZeroWords in DescriptionClues matches "0" followed by "=", ":" or "means" and then captures a single \w+. That works for "0 = off" but cuts multi-word meanings down to their first word. I want the capture to start at a word character and then run lazily over anything except a clause break. That break is one of . , ; ) ] or the end of the text, and trailing spaces are trimmed before it. I prefer stopping at punctuation over taking a fixed number of words, because descriptions put the zero meaning in parentheses, after a comma, or as a closing sentence. The lazy match with \s* before the terminator keeps "no drip" free of spaces and the period. Single-word cases like "0 = off" still come through unchanged. I also need to update the class comment to say the zero word runs to the clause's end.

The tests should cover the three endings: a period ("Drip per hour. 0 = no drip."), a closing parenthesis ("Stack size (0 = no limit)"), and end of string ("Stack size, 0 = unlimited"). Each one asserts the exact Zero text read from an Int32 number setting.